The find/replace filter wrapper hashes differently from how it is probably compared, so two wrappers that count as equal can land in different hash buckets and lookups may miss. Also, each "Save As" click leaves its scheme dialog undisposed. Both should behave correctly.

The wrapper's GetHashCode currently forwards to _filter.GetHashCode(), which is probably reference-based unless the filter type overrides it. I still need to look at the wrapper's Equals, but it most likely compares by the filter's DisplayName. If so, two wrappers around different filter instances with the same name are equal but hash differently, which breaks dictionaries and hash sets. I will hash on DisplayName, the same key Equals probably uses, and return 0 when it is null so a nameless filter does not throw. A test should check that two wrappers around distinct filters with the same DisplayName give equal hash codes, and that a null DisplayName hashes without an exception.

Separately, OnSaveAsButtonClick creates a new SaveSchemeDialog on every click and never disposes it. A modal form shown with ShowDialog is not disposed when it closes, so its handles stay around until finalization. Wrapping the construction in a using block fixes this. The existing if statement stays as the body, and dialog.SchemeName is still read inside that scope before disposal, so the OK path keeps working.